The sound-off mission test takes a roundabout route. It taps Mission4, then forces six unlocked missions, reloads scene 1 and taps Mission4 again before checking anything. The camera listener check ends up tied to that path. The test should check silence on a mission that is reachable without any setup. It should then confirm the camera's AudioListener is disabled in a directly loaded mission scene, so the test states clearly what it covers.

Right now the test turns sound off, goes back, taps Play and Mission4, sets KEY_TOTAL_UNLOCKED_MISSIONS to 6, calls Engine.Load(1), and taps Play and Mission4 again. Only then does it count "sound: " log lines over a 15 second wait and assert that the Main Camera AudioListener is disabled and that Sounds and HeliSound are inactive. The first Mission4 tap probably does nothing useful because that mission is still locked. That mixes an unlock workaround into a test about muting.

I will tap Mission1, which needs no unlock, and keep the silence and inactive-object checks there. The listener check gets its own setup. I set KEY_CURRENT_MISSION_LEVEL to 4, call Engine.Load(6), wait one Host.Step so the scene initialises, and then assert the listener is disabled. I assume scene 6 is the mission scene that reads that key; that still needs a look. This way the test keeps the claim that no sound plays while muted, and it separately checks that a directly loaded mission honours the sound setting rather than relying on menu navigation.